The map context menus for zones, partitions and outputs each carry a hand-typed command string such as "BYPASS", "ARM", "DISARM", "ARM_STAY", "ACTIVATE_OUTPUT" and "DEACTIVATE_OUTPUT". The background plugin that runs those commands on the panel matches its own separately typed copies of the same words. The translation dictionary also keys the bypass label on a literal "BYPASS". Nothing keeps these spellings in step, so a typo or rename on one side would silently stop a menu command from reaching the panel. The menus, the label lookup and the command handling should all take their command names from one shared source.

Right now the constructor builds three collections of MapAlarmContextMenu. _ZoneCM has one entry, bypass/unbypass, that carries "BYPASS". _PartitionCM carries "ARM", "DISARM" and "ARM_STAY". _OutputCM carries "ACTIVATE_OUTPUT" and "DEACTIVATE_OUTPUT". The first argument of each entry is only the translated label, so the second string is the one the panel side receives. Later, the dictionary that maps kinds and commands to localized text has a "BYPASS" key that returns CMD_MENU_BYPASS. On the background side, a switch over orden matches the same words as string literals. This file and that switch have no link at compile time, and that is the actual risk.

I'll point both places at the command constants in the shared TORDABEX.Ralnotix.Common.Commands definitions: CMD_BYPASS, CMD_ARM, CMD_DISARM, CMD_ARM_STAY, CMD_ACTIVATE_OUTPUT and CMD_DEACTIVATE_OUTPUT. I'll also key the dictionary on CMD_BYPASS, so the label lookup uses whatever the menu sends. An enum might look neater, but these values go out as strings, are used as string dictionary keys and are matched in a C# switch. Each case label has to be a compile-time constant, so const strings are the simplest fit. The menu constructor still takes a string, so its signature stays as it is.

The background dispatch switch has to move to the same constants, including its ARM_ALL, LOG and time-sync cases, along with its using directive. The action manager sends commands through a different set of names on Control. I still need to check that those values match the cases the dispatcher handles, especially the stay-arm path. The admin forms are also moving their property keys, such as Enabled and DetectorType, onto shared property names. That is the same kind of cleanup.

One edge case concerns the constant values. If any of them differ from the old literals, for example in letter case, the dictionary lookup and the existing panel protocol would break. The other dictionary keys are upper-cased with ToUpperInvariant, so the command keys need to follow the same upper-case convention. A test should check two things. First, every command carried by the zone, partition and output menus is handled by the background dispatcher. Second, looking up the bypass command in the dictionary returns the translated bypass label.